When an index buffer stores more than one component per vertex, such as position, normal and texture indices interleaved, the code that gathers the distinct vertex indices used by faces reads the wrong slots. It mixes in non-position components and walks off the face boundaries. It should read only the first component of each vertex and step correctly through every face.

Right now both loops, the one that finds `dbg_max` and the one that marks indices in the `BitArray`, read `this.Values[offset + v]` for each of the `faceVertexCount` vertices. They then advance the offset by `faceVertexCount` per face. The existing comment even says the read position steps by VerticesPerFace rather than VerticesPerFace times ComponentsPerVertex. That only holds when `componentsCount` is 1. With interleaved data, `v` picks up the other components of the first vertex instead of the first component of the following vertices, and each later face's offset lands partway into an earlier face's data. The result is a wrong max, a wrongly sized `BitArray`, and possibly out-of-range indexing into it.

The fix is to treat the buffer as stride `componentsCount`. I index with `v * componentsCount` and advance by `faceVertexCount * componentsCount`, and I correct the comment to match. Both passes have to change together, or `ba` gets sized from one interpretation and filled from another. A test should use an interleaved buffer with two or more components and check that the distinct index count and max come only from the first components. It should also check that the single-component case is unchanged.